Several forms each build their own parameterized query by hand: they create a command, add a parameter per value, then open and close the connection. Each copy is slightly different, and none of them handles a null value. The wanted outcome is one shared way to run a parameterized select, a single-value lookup, or an update/insert. This keeps the forms short and makes them behave the same.

Right now AC_General has a private Consulta. It creates a command, adds one parameter per value, opens the connection, loads a DataTable, and closes the connection in a finally block. Other places repeat that same pattern inline. The user validation and the OC/traspasos user lookup each build a DbCommand. Procesado runs an UPDATE by hand. The package-sending code has its own Comando/Ejecuta pair. A helper class has a Cuenta that wraps ExecuteScalar. Parameter values are assigned directly, so a null argument leaves the parameter with no value instead of a database NULL.

I'll pull command building into one private Comando that maps null to DBNull.Value. I'll make Consulta public and add Valor (ExecuteScalar, first column of the first row) and Ejecuta (ExecuteNonQuery), with all three using the same open/try/finally-close shape. I prefer that to keeping the copy in the package sender. A single Valor returning object is more general than Cuenta's int, and callers can convert as needed, for example Convert.ToString for Id_Sucursal. Then I replace the inline copies and drop the now-unused System.Data.Common usings. Cuenta's callers, probably elsewhere, still need a look so they switch to Valor with Convert.ToInt32. A test should check that a null value binds as NULL, that Valor returns null when there are no rows, and that the connection is closed even when the query throws.